The settings test for the sound and music toggles currently reaches the settings popup by calling internal initialization directly, not the way a player opens it. It only checks that muting is saved and survives a restart. The worry is that after a player mutes sound and music, closes settings and opens them again, the toggles may not show the muted state. The test should open settings through the HUD's settings button. It should also check that the toggles come back off when settings are reopened, as well as after a relaunch.

Right now the test goes to the main scene, takes the SettingsScreen panel's SettingsPopupInitializer and calls InitializeCategory(SettingsTab.settings). It then digs out the SettingsCategoriesPanelUI through the private settingsPopup field. That skips the real entry point. I want the test to press the HUD's settings button, which means calling ButtonSettings on HUDPanelInitialize. The tutorial holds that button back, so the test first has to run TestGame.PastTheTutorial. Without that step the press probably does nothing and the panel lookup would return a popup that was never opened the normal way.

Because the panel has to be opened twice, I'll put the open-and-fetch sequence in a small static helper, OpenTheSettings. It presses the HUD button and returns the categories panel. Between the two openings the test closes the popup with Exit() on the initializer, so the second opening builds the view again from saved state rather than reusing what the previous session left on screen. The check reads the private toggle field, a UnityEngine.UI.Toggle, from each ToggleUI, sound and music alike, and asserts isOn is false. If the toggles are only ever drawn from a default "on", this assertion catches it. The existing PlayerPrefs asserts for sound_muted and music_muted stay, and so does the relaunch check that the music source is disabled.

The test name should grow to say it also covers showing the muted state on reopen. What needs confirming is that HUDPanelInitialize can be created with new and its ButtonSettings called outside the scene, which is probably fine because it only routes to UIManager. I also need to make sure Exit() really pops the panel, so the second press opens it fresh.